When a product instance is wrapped directly, not through its draw-object collection, and shown in the property grid, reading or editing "Handle Behavior" throws because the wrapper has no collection behind it. The grid should show such a wrapper as Move and quietly ignore edits to that property, the way Layer already behaves for the same kind of wrapper, so selecting a bare instance no longer crashes.

Only the constructor that takes a ProductInstanceDrawObjectCollection sets that collection. The other constructors leave it null. Layer already copes with a null collection, but the HandleBehavior getter dereferences it to read IsSizingEnabled, and the setter calls SetSizingEnabled on it. So the grid throws as soon as it reads the property for a bare-instance wrapper. The comments on the constructor and the property even record this asymmetry as intended. I want Layer and HandleBehavior to behave the same way instead. I could hide HandleBehavior for these wrappers, but that means filtering descriptors and the grid layout would differ between selections. Treating a missing collection as "no sizing" is simpler: the getter returns Move, which is already the value for sizing disabled, and the setter does nothing. I'll rewrite both comments to describe the new behaviour.

For the test, I'll select a wrapper built from symbol.ProductInstance and the service, then assert that the grid's "Handle Behavior" entry reads Move without throwing. A grid whose Viewer has no View should record edits without a veto. That edit-recording path is probably worth checking for the same kind of null too.